The combat selection handler no longer builds against the current HUD API. Its calls to clear MechWarrior portrait statuses and to show the fire button with a prompt still use the old, shorter signatures. It also imports a namespace, MadCat, that it does not need. The file should compile again against the updated tray and HUD signatures. Runtime behaviour should stay as it is: portraits are cleared when the info target times out or on cancel, and Reserve or Brace is offered with the same prompts.

Today the handler calls HUD.MechWarriorTray.ClearAllPortraitStatuses() with no arguments in two places. The first is when the info-target timer passes INFO_TARGET_TIME. The second is in the cancel path when AnyMWStatusShown is true. It also calls HUD.ShowFireButton with only a FireMode and a prompt string, both for Reserve in interleaved mode before the last phase and for DoneWithAll when ShowDoneWithAllButton is set. These signatures have probably changed elsewhere in the HUD code. Nearby files are being reconciled the same way, for example setState now taking an extra actor argument. So this file needs the same alignment.

The simplest fix that keeps behaviour intact is to pass neutral values explicitly. For ClearAllPortraitStatuses I pass null. That probably means "no specific pilot to exempt", which matches the old clear-everything intent. I still need to check what the parameter means in the tray. For ShowFireButton I pass false as the new trailing argument, which I take to be the old default. I am choosing explicit arguments over putting default parameters back on the callees, because other callers have likely already moved to the new form. The prompt strings and the conditions around them stay as they are. The unused using MadCat can go, since nothing in this file relies on it. I should confirm that no type here resolves through that namespace.

Other callers of these two methods in the project need the same treatment, so I will search for them. A test should pin down two things. After INFO_TARGET_TIME, InfoTarget is null and every portrait status is cleared. In interleaved non-final phases the Reserve button appears with the same text, and otherwise Brace appears only when ShowDoneWithAllButton is enabled.